The firmware-update test in the update test class is skipped as "failing, being mended". It needs to run again and pass, so that the JSON drone update flow stays covered. That flow sends the image and waits for the new version, and a second update that fails ends in an error with a skip.

The test first updates the drone from 1100 to 1240 and checks that MaidenFlight is set. It then reuses the same live JSON link for a second FirmwareCheck(1300), which should fail and show the error. Two things probably break it. State left from earlier tests in the collection leaks in, because the class does not ask for a fresh app. The second check also runs against a link that still carries telemetry from the first update, which the real app would not have after restarting. The upgrade count then comes out wrong: the first update, the failed one and its retry add up to three, not two. The test currently asserts 2.

I'll mark the class [FreshApp], as the simulator, drone-link and video test classes are being marked. Before the second check I'll call DroneFixture.EndJsonLink(), so the app starts again with no link and no telemetry yet. I'll unskip the test and expect Upgrades to be 3. The test should still pin down four things: the error appears within the timeout, the OTA view and the finished text are hidden, skipping sets fwUpdateSkipped, and the check screen closes.